The cheque reports and the received-cheque history have no test coverage. Nothing checks that the issued-cheque report gives each leaf its payee and payment number, that the pass date and "پاس شده" status come through, that unused leaves stay out, or that the printed book report lists every leaf with its Persian-labelled columns. The cheque history should name the right party for each operation: the cash box, the drawer or the payee, in date order. These are user-facing reports, so regressions in their joins or filters need to be caught.

Two report paths go with the cheque DAL tests. One is CheckDetailDAL.SelectReport and SelectForReport for the book of cheques we issue. The other is ChkdDAL.SelectHistoryByChkdID for a received cheque. Both build their output by joining several tables: tblPardakht, PardakhtDetail, the pass records, tblTransChkd and tblSanad. Those joins break quietly, giving a null name, a duplicated row or a leaf that goes missing. Before I change anything in those queries I want a test for each that pins down what users see.

For the issued report I set up a book of three leaves with NewBook. I add a tblPardakht row with PardakhtNo '31' and a PardakhtDetail pointing at a sub-detail named "Report payee". I issue two leaves against it and pass the second through ChkpPassDAL.Insert and CheckDetailDAL.ChkpPass. Then I call SelectReport three ways. With status 1, leaf 0 must show the payee and payment number, and the passed leaf 1 must be absent. With status 0, leaf 1 must carry PassDate "1396/03/05" and EndStatusName "پاس شده", and the blank leaf 2 must not appear. The third call uses the overload that takes a raw status clause, " OR tblCheckDetail.CheckStatus IN ('1', '2')", with a 150 minimum amount. Only leaf 1 is for 200, so it must be the single row for the book. That checks the amount bound and the custom clause together. SelectForReport must return all three leaves. The blank one shows "سفید", and the Persian column names "نام دریافت کننده" and "شماره پرداخت" must carry the payee and number. I rely on row order 0..2 there, which is probably by serial. That order is worth confirming when it runs.

I pass Guid.NewGuid() as the fiscal-year or branch argument in SelectReport. I assume that argument does not filter these rows, or that the filter is permissive. I need to check that against the query. If it does filter, I have to pass the real one.

For the history I receive a cheque from a customer sub-detail "Drawer" into one cash box. Then I run four operations through Operate with kinds 129, 119, 128 and 127 on successive dates. The party columns are set through the app elsewhere, so I patch tblTransChkd directly. GCashId goes to a second, uniquely named cash box on the move, and GSubDetailID_Par goes to "Payee" on the spend. The spend is tied to a tblPardakht numbered '41'. Back and return get tblSanad rows with their OperKind, since the history query probably needs a voucher to resolve those. Seeding through raw SQL keeps the test about the query and not about the operation UI.

The assertions are these. The dates come back in order. The move names the second cash box. The spend names the payee, and its Description ends with "41", so the payment number is appended. The back and return both fall back to the original drawer. The spend date equals the pardakht date, which I keep consistent.

No production code changes here. If either test fails, that is the bug to chase in the query and not something to loosen in the test. I use Unique names for the cash boxes so repeated runs against the shared fixture don't collide. The sub-detail names are fixed, but each lookup is by GUID, so shared names don't break them.